The contract negotiation logic uses opaque local names such as `num`, `flag1` and `flag2`. This makes it hard to see what the club's response codes mean or which budget check failed. Before anyone tunes the negotiation rules, the locals in the negotiate entry point and in `clubRespond` should get names that say what they hold. Behaviour must stay exactly the same: the same return values of 0, 1, 2 and 3, the same mutations of the pending contract, and the same save call. This fits a wider effort to make the league and contract code readable.

Right now the negotiate entry point writes the extra salary and transfer fee into the pending contract and logs them. It then stores the result of `clubRespond` in `num`, saves the current league, and returns `num`. Inside `clubRespond`, `num` starts at 0 and is returned unchanged when both extras are zero. `flag1` is whether `extraSalary + contract.salary` stays within `maxSalary`. `flag2` is the same test for the transfer fee against `maxTransferFee`. If both hold, the club accepts and the result is 1. If only one holds and `negotiateRounds` is below 1, the club raises the failing term by a random share of the gap, at least 1 and capped at the max plus 1. It then reopens the negotiation and returns 2. In every other case it closes with 3.

Nothing is broken. The problem is that `num` and `flag1`/`flag2` hide what is going on. A reader has to work out each comparison to know which flag is the salary and which is the fee, and has to trace `num` to see that it is the club's response code. I'll rename `num` to `respond` in both methods, `flag1` to `salaryInReach`, and `flag2` to `transferFeeInReach`. Those names fit the `<=` tests against the maximums. I'm keeping the literal codes 0–3 and not adding an enum or constants. Callers probably compare against these ints, and changing the return type would spread into code I'm not touching here. Renaming alone keeps the scope small. I'll also leave the existing misspellings such as `extraTransterFee` and `transterFee`, because those are fields on the VO and used elsewhere.

The edge cases to keep intact all depend on order. The early return for zero extras comes before any other check. The `else if` order means only the salary is raised when the salary check fails and the `negotiateRounds < 1` condition applies. The random counter-offer and its cap stay exactly as they are. I'm not changing any expression, only identifiers, so the generated logic should be the same.

Other files in this cleanup get similar renames, such as the min/max locals in `ContractGenerator` and the string locals in `MailConfProxy`. They are independent of this one. A test would be worth having. It should build a `PendingContractVO` and pin the four outcomes: zero extras return 0 with no mutation, both in reach return 1 with the contract updated and `teamAccepted` set, one out of reach in round 0 returns 2 with `negotiateRounds` incremented, and the second attempt returns 3 with `closed` set.